When lines are filled into a sale return from existing data, they do not get their amounts worked out the way they would if the user had chosen each item in the grid. The imported lines should carry the same amounts as manually entered ones, or the return's totals and postings will be wrong.

Right now the loop that fills each new detail row sets values such as Qty and Weight on bindingSourceDet.Current. It then calls grdPurc_CellValidated(null, null) by hand so the row's amounts get calculated. The handler probably decides what to recalculate from grdPurc.CurrentCell, not from its arguments. Since the arguments are null, it sees whatever cell happens to be current. That cell may be in another column, or on a row other than the one just filled, so the item-driven work does not run for the new row. I would rather not change the handler itself, because users reach it by typing. Instead, before each call I point grdPurc.CurrentCell at ColItemId on the row at bindingSourceDet.Position, so the handler runs as if the item had just been chosen on that row.

Setting CurrentCell needs a grid row at that position. It may also fire the grid's own validation events for the cell being left, so I still need to check for side effects on the row before it. The comment above the call will now say the row is handled as if its item were chosen in the item cell. The using for Transaction.Models.SaleRtnMst.Repository looks unused here, so I am dropping it, but a build has to confirm that. A test should load a source with several rows and check that every row's amounts, and the return's totals, match what manual entry of the same items gives.